When a device is refused during online initialisation (for example, the identity check fails and the online initialisation does not complete), the driver still behaves as if it were connected. An online write of a variable such as DAMPING is still passed to the DD services and can reach the device. Upload and download still run and report success even when no variable could actually be read. Online writes, uploads and downloads should all fail for a device whose online initialisation has not succeeded. The offline data set must stay unchanged, so a refused device cannot be written or have its stored values overwritten.

Right now SetValue on a data item checks three things: whether it is the value attribute, whether the item is a generic or enumerated variable, and whether the VMBlockItem exists. It does not check whether the driver's online initialisation has completed. So for a device that failed the identity check, an ONLINE write still reads the held value, converts the text, calls Module.VarSetValue and, on success, keeps the callback. That is how the write reaches the device. ForceVariableValueUpdateFromDevice returns void and ignores its own read result, so the upload path cannot tell whether anything was read. PerformUploadFromDevice and PerformDownloadToDevice only look at HasInitialisationErrors, and a refused identity probably does not count as one of those.

For SetValue, I want to compute a single success flag before touching the VM. It is true only if the item exists and either the write is OFFLINE or _DeviceDriver.IsOnlineInitialisationComplete is true. That flag then gates VarGetType, the read of the held value, and the final conversion and VarSetValue chain. The missing-item case currently goes to base.SetValue. I will stop doing that and let it fall through to the same failure path, so the caller's callback sees a non-reconciled result instead of a host-style store. Offline writes are not gated on the online state, because editing the data set of a refused device should still work. When success is false, evalValue.type must not come from a null item, so I set it to 0. The stack buffer setup is harmless either way.

Next, ForceVariableValueUpdateFromDevice should return bool: false when there is no online item, otherwise the VarReadValue result. OnReadComplete should still be called with that result, as it is now. In the upload/download helper, the TransferAction delegate becomes bool-returning. The upload action returns false before copying to offline when the read fails, so an offline value is never overwritten by a failed read. Transfer combines the results into bSuccess with &=. The download action returns true, since SetValue reports its outcome through the callback, not a return value. I also still need to check how the exception path in Transfer sets bSuccess. At the driver level, the three Perform methods additionally require _OnlineInitialisationComplete, so a refused device fails before any transfer is attempted. The SetValue gate still matters, because single writes from the menu go through ValueMenuItemSetValue, not through download.

I considered gating only at the driver entry points. But ValueMenuItemSetValue ends up in the data item's SetValue, so the check has to be there too. Putting it in SetValue also covers any other caller that writes online before initialisation finishes.

For tests, I will reuse the refused-device scenario, where WaitForOnlineInitialisation returns false and FFIdentCheckResult is "4". An online write of DAMPING must not be reconciled. PerformUploadFromDevice and PerformDownloadToDevice must return false. The offline DAMPING value must still be 2. To write those assertions, I will move the WriteOnline helper out of the other test and make it a shared static method that takes the driver. The existing successful-write and refused-read-only-write assertions should keep passing unchanged.